The LinkLabelPanel control wires up its event handlers in a cluttered way. The constructor and the child-control-added handler use local handler variables that are set to null and then immediately checked for null, plus pointless aliases of fields. The click handler for the title label is also named label1_Click, which no longer matches the `_title` field. Clean this up so the wiring reads plainly and the names fit. Clicking the panel, its title or its child labels must behave exactly as it does now.

Right now the constructor declares `handler` and `labelClickHandler` as null. It tests each for null, which is always true, then builds the delegate and subscribes it. It also copies `_title` into a local `label1` that is never used. The child-added logic does the same with a local `click` and a `control` alias of `c`. Each guarded block always runs, and each subscription happens exactly once per call, so the indirection adds nothing. I am subscribing the new delegates directly: `OnChildControlAdded` on ControlAdded, the title's click handler on `_title.Click`, and `ControlClick` on `c.Click` for LabelControl or Label children. I considered caching the delegates in fields for later unsubscription, but nothing here unsubscribes, so I am not adding that state.

I am renaming `label1_Click` to `Title_Click` so it matches `_title`. Its body stays the same: it calls `OnClick(EventArgs.Empty)` and then checks `Click`. `ControlClick` must call it under the new name. The method is private, so probably only this file refers to it. Still, I should search for any designer code that hooks `label1_Click` by name. A test should check two things: one click on the title or on an added Label child triggers the panel's click exactly once, and adding a child still hooks its mouse enter and leave.